Naming across the NetVips cover-art code is inconsistent and in places misleading, which makes it harder to read and maintain. Local variables carry leftover or unclear names such as `mw`, `fontY` and `Part`, and a redundant `textToDraw` copy just mirrors its parameter. A parameter named `Logger` and another named `cofactor` also read poorly. The names should say what the values are and follow the usual camelCase for locals and parameters. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this file, the cache lookup names the cached image `mw`. That name is unclear, while the rest of the class calls images `wand`. The text-drawing helper copies `text` into `textToDraw` for no reason. It also stores the result of `GetFontParam` in `fontY`, though the value is probably a font path or name rather than a coordinate. `CreateCase` takes an `ILogger Logger` parameter in PascalCase, which looks like a property and clashes with convention. None of these change behaviour. They only mislead the reader.

I'll rename `mw` to `wand` in the cache method. Its `Copy` semantics stay as they are: callers get a copy and the stored instance stays in the dictionary. I'll pass `text` straight to `Image.Text`, rename `fontY` to `fontPath`, and lower-case the `Logger` parameter and its one use in the `CAHelper.DrawImage` call. A wider restructuring is tempting, such as changing how the label is centred or how the cache is locked, but it would mix behaviour changes into a pure rename. So I'll leave the logic, the `Gravity` call with its 10-pixel margins, the 96 dpi and the centre alignment untouched.

The same cleanup applies in the related files. `Part` becomes `part` in both `DrawImage` overloads. `cofactor` becomes `radius` in `RoundCorners` and `GetSvgRectangle`, and the doc comment changes to match. `saveableImage` becomes `image`, which also lines up with the existing `ArgumentNullException("image")`. The temporary `imageType` gets inlined. I need to check that no caller passes `cofactor` or `Logger` as a named argument, because renaming a parameter breaks named-argument call sites. Existing tests should pass unchanged. A rendered label, a rounded-corner image and a cached frame copy should come out pixel-identical to what they are now.